Controllers and tests refer to screen levels by names such as District, SchoolLevel, ScreenLevel2 and Both, but ScreenLevelType only defines SuperUser, School and BothSuperUserAndSchool, so those callers do not compile. Every name the callers use should be accepted and mean one of the existing levels.

ScreenLevelType in ELRALIN.Global has three members today: SuperUser, School and BothSuperUserAndSchool = 3. The callers use many other names for the same ideas (System, NonSchool, District, AdminLevel, SchoolLevel, ScreenLevel2, Second, ScreenLevel3, Both, ELRALINWeb), which gives compile errors. The only rule that matters is that a school-level screen needs a selected school. So I make each extra name an alias with the same value as one of the three levels rather than adding new distinct members. New values would force every check on the level to list them all, and one missed alias would let a school screen run with no school.

Since the aliases share values, CurrentScreenLevel will read back as one of the three levels. The tests should check this: ScreenLevel2 gives School, and District compares equal to NonSchool. A school id of 0 should count as no school. This follows the alias pattern used in the other Global enums.